Paged lists from the OleDb data layer come out wrong whenever a filter is active. The page is cut from all rows first, and the filter's conditions are applied only afterwards. Filtered pages therefore come up short or hold the wrong rows, and they disagree with the record and page counts. The query text may not even be valid once conditions are appended. Page numbering is also off by one. The first page of a filtered list should hold exactly the first PageSize matching rows, in the filter's order.

Right now GetList wraps the caller's sql in a nested TOP query. The inner TOP is PageSize * (PageIndex - 1), ordered by ExtOrderExpression1. The middle TOP PageSize is ordered by ExtOrderExpression2. The filter text from GetFilter(string.Empty) is glued straight after the CmmMainTable alias. Two things go wrong. First, the inner count is one page short: for PageIndex 1 it is TOP 0, while the middle TOP should reach back PageSize rows from TOP PageSize * PageIndex. Second, the filter conditions only restrict the page that is already cut, so non-matching rows use up slots. Also, since GetFilter was given an empty string, the " AND ..." fragment follows the alias with no WHERE in front of it.

My fix is to push the filter into the innermost source, passing sql through DBFilters.IFilter.GetFilter(sql) when a filter is set. That way both TOP levels count only matching rows. I will also make the inner TOP PageSize * PageIndex. I keep the outer mRecordFilter too, now preceded by WHERE 1=1, so its conditions still apply and its ORDER BY gives the final row order. Repeating the conditions outside is redundant but harmless. The count query already goes through the filter with its ORDER BY stripped, so it matches the filtered rows.

One point still needs a look. GetFilter(sql) probably appends an ORDER BY inside the parenthesised derived table, and I have to confirm that Jet accepts it there. A test should insert Types rows where one Belong value must be filtered out. With Belong = "9", ordered by Id, page 1 of size 2, it should assert 3 records, 2 pages, and rows 分页一 and 分页二 in that order.